In the BZip2 helper class, the Decompress, Compress and private constructor declarations are hard to read. Each carries a long, fully qualified no-inlining attribute, and the signature after it starts at column zero instead of lining up with the rest of the class. I'd like these declarations tidied to match the file's normal style. Behaviour must not change: every member keeps its no-inlining setting, and compression and decompression work exactly as now.

Today Decompress(Stream, Stream), Compress(Stream, Stream, int) and the private BZip2() constructor each carry System.Runtime.CompilerServices.MethodImpl with MethodImplOptions.NoInlining, written out in full. The signature on the next line has no indentation, while the attribute, the doc comments and the bodies are tab-indented. This is purely a formatting problem. It makes the class harder to scan and stands out from the surrounding code. The null checks, the decompression path and the constructor stay as they are.

I'll keep the attribute rather than drop it, because removing NoInlining would change runtime behaviour and this is meant to be cosmetic. I'll write it as MethodImpl(MethodImplOptions.NoInlining) and indent each signature with tabs to match the file. The short form only compiles if the file imports System.Runtime.CompilerServices, so I still need to check the using directives at the top and add that import if it's missing. I also need to confirm that no other MethodImpl or MethodImplOptions type is in scope that would make the short name ambiguous. The GZip output stream and the Deviation classes get the same cleanup at the same time, and each of those files needs the same import check. The tests should show that the project still builds. A reflection check should confirm that these members still report MethodImplAttributes.NoInlining, and the existing compress/decompress round trips should keep passing.